GetHashCode on this entity throws when IdCargo is null, because it is hashed directly, unlike the optional strings next to it. An entity with a missing IdCargo should still hash without error, so it can sit in hash-based collections. The same fix is wanted across the model entities.

Right now GetHashCode XORs IdCargo.GetHashCode() with IdEPI, EsObligatorio, FrecuenciaRenovacion, Observaciones and IdEPICargo. Only FrecuenciaRenovacion and Observaciones are null-guarded, by swapping in string.Empty. The comment even says a null IdCargo throws. An entity that is still being filled in, or was loaded with a missing IdCargo, blows up as soon as it goes into a dictionary or hash set. The simplest fix that fits the code is to guard IdCargo the same way: `(IdCargo == null) ? string.Empty : IdCargo.ToString()`. I could instead make up a sentinel constant or skip the field entirely. That would break the pattern the other guarded fields already use, and it would stop matching the fields that ValueEquals compares.

One side effect is that a null IdCargo and an empty IdCargo now hash alike. That is fine, because equal hashes do not have to mean equal values. I am updating the comment to match. The other model entities with the same unguarded-field problem get the same treatment. A test should check that GetHashCode on an entity with a null IdCargo does not throw, and that it returns the same value as an entity with an empty IdCargo and otherwise identical fields.